When a match-server frame arrives with its two-byte length prefix split across two socket reads, the client does not treat it as incomplete the way it does a partially received body. Such a frame should wait for the rest of its bytes and then parse normally, because TCP can split data anywhere. The match tests should cover this case.

Today `RecivePackge` in both `MatchConnection` and `GameConnection` returns 0 when fewer than 2 bytes remain, and -1 when the prefix is present but the body is not. So a lone first prefix byte gets a different answer from a partial body. Whatever the caller does with 0, it is probably not the "keep the bytes and wait" path that -1 takes, so a split prefix is handled differently from a split body. I want one "not all here yet" signal: -1 for a missing prefix and for a missing body. I'll still check the receive loop's handling of -1 to confirm it keeps the partial bytes buffered. The `GameConnection` doc comment needs updating to match.

For the test, the match harness's `Send` writes the whole frame at once. I'll add an overload that writes the first `splitAt` bytes, runs the game for a while, then writes the rest. The one-argument form passes 0, so existing callers are unchanged. In the duel setup I'll send `SM_PHASE` split after its first byte. Draws only follow if the phase frame parses correctly, so the scenario pins this down. The network test gets a matching case for the game connection: one send carries two whole frames plus the first byte of a fourth, with the rest sent later.